Some local variables in EventButton are hard to read: the loop in PlaySoundEvent uses `a`, and the colour/sprite setup uses `component`, `component2`, `a` and `a2`. These names say nothing about what they hold, which makes the class slow to read and easy to get wrong when editing. Please give them descriptive names without changing how the button behaves.

PlaySoundEvent loops over m_SoundsOnClick with a loop variable named `a`. It plays m_SoundEvent through AudioManager.Instance for each entry whose m_MouseEvent matches the incoming event. The setup code that takes `_obj` as m_MainObj fetches a Graphic into `component`, and if there is one, fills m_Colors with four copies of its colour held in `a`. It then fetches an Image into `component2` and fills m_Sprites with four copies of its sprite held in `a2`. The logic is fine; only the names are opaque. I'll rename them to `sound`, `graphic`, `color`, `image` and `sprite`, which say what each holds.

This is purely local renaming. No fields, signatures or serialized members change, so other files and inspector data are unaffected. I'm keeping the four-element array literals as they are rather than collapsing them into a helper, so the change stays a safe readability pass with no chance of altering behaviour. I need to check that the new local names don't clash with anything else in scope, such as a member named `color` or `image`. No new tests are needed. If the existing button tests cover it, they should still show matching sounds playing, and m_Colors and m_Sprites each holding four copies of the source colour or sprite.